The troop-total method on ArmUnitTypeData and LordInfoData is named SetArmUnitData, but it adds the count to the existing total instead of replacing it. The name invites double-counting bugs on reload. Rename it so that it says it accumulates, and update the callers in UserInfoData.

In UserInfoData, two loops walk the arm unit lists. Each reads UnitType and UnitCount through JsonUtil and passes them to SetArmUnitData, one on m_ArmUnitTypeData and one on m_LordInfoData. The LordInfoData doc comment already says "despite the name" that this adds unitCount to the section total. Calling it twice doubles the count, and a negative count lowers it. The ArmUnitTypeData doc says only that it adds unitCount to the total of the unit type's section. Leaving the name alone and relying on comments is weak, because the call sites read like plain assignment. I'm renaming the method to AddArmUnitCount on both classes rather than changing it to overwrite, since callers that loop over many unit types in one section depend on the summing.

Behaviour should not change. These two call sites just switch to the new name, along with the TerritoryDataSerializer caller and the LordInfoData comments. I still need to search the project for any other SetArmUnitData callers, or the build breaks. Existing tests on section totals should pass unchanged. A useful new test: applying the same list twice gives double the totals, which pins down that the method accumulates.